The rebuilt menu and hub scenes are nearly silent. The start menu plays no music or ambience. The map screen's ambient faders have no sound to fade. The level-complete and victory screens carry empty sources. The player, crowd and effect sources bypass the audio mixer, so the game's volume settings do nothing to them. The start menu should loop its intro music and ambience, map ambience should loop, and the end screens should have their failure and victory stings. Every source should feed the right mixer group, and this should be checkable with the `hear` command.

Right now the builders in MenuScenes bind the start menu's auSrc and auSrc2 and leave them without clips. The map screen's entity_audioFader objects get a bare AudioSource from Add<AudioSource>. The end screens bind auSrc_LCS and never give it a clip. game_Sound and sfx go through Blanks with an explicit float, 0.2f and 0.5f. Nothing in these builders sets outputAudioMixerGroup, so every source plays straight out, and the mixer volumes the game drives through MouseLookY never reach them. That is the cause of both symptoms. The sources either have nothing to play, or they play past the controls meant to govern them.

For the start menu I want auSrc to carry an "introMusic" clip and auSrc2 an "introAmbience" clip, both through Clip with 60f. Both sources should loop and play on awake, because entity_StartMenu probably expects them to be running when the scene comes up rather than starting them itself. I still need to check that. For the map faders I'll use Sound(f.gameObject, f.name, 10f) instead of adding a bare AudioSource. That way each fader's source gets a clip named after its object, and it loops, since these are ambient beds the fader only raises and lowers. The end screens get "failure" and "victory" clips with 3f, as one-shot stings.

Routing is the other half. Menu-facing sounds go to MouseLookY.amg_menu: game_Sound's pSound, the map ambience and the level-complete sting. The crowd goes to amg_music. Every one of the sfx builder's AuSrcs goes to amg_sfx, which I'll do in a loop over the bound array instead of naming each one. I'm deliberately setting groups per source here rather than adding some blanket default inside Bind or Blanks. Those helpers serve many kinds of component, and a single default group would misfile half of them. Each group has to be a choice made where the object is built.

I'm also dropping the explicit floats from the Blanks calls and letting the helper use its default. I'm not sure what that argument controls, but it is probably the length of the placeholder clips. I'd rather have one value across builders than two magic numbers, and I should confirm that the default suits both game_Sound and sfx. One ordering risk: amg_menu, amg_music and amg_sfx are static fields on MouseLookY. If they are still null when these builders run, the assignments quietly do nothing and the sources stay unrouted. I need to check where they get set relative to scene construction.

The console also needs a way to observe any of this. Alongside this work, Program gains a `hear` command. It prints each enabled, active, playing AudioSource as its name, clip and output group, or "no group" when none is set. Then it prints the master, music and sfx volumes read from MouseLookY.am_Sfx. It also gains `scene` and `pad` commands, which make it easy to load a scene and drive it with a gamepad.

A test should load the start menu and run `hear`. It should expect the two entity_StartMenu sources playing introMusic and introAmbience. Then it should enter a level and check that the crowd source reports the music group and the sfx sources report the sfx group. Finishing or failing a level should show the failure or victory clip on auSrc_LCS. The assertions should check that named groups appear, not just that something is playing. An unrouted source would still pass a playing-only check, and the missing routing is exactly the bug.